Walking struct entries from a starting item gives wrong results. Cycle detection and the "already visited" checks look at the wrong slots once a struct holds more than one text item. References get skipped or revisited, and a cycle back to the start item is not reliably stopped. Each referenced item should be tracked by its own position.

The visited array is sized from the last value of oStructMap. So oStructMap probably maps a struct index to the start offset of its text items in one flat numbering, and the last entry is the total count. The current code adds iNth directly to the struct index. It does this when marking the start item, and in AddStructEntries it then looks up oMap[iIndex + iNth]. That mixes struct indices with item offsets. It only works by accident when every struct has exactly one item. Otherwise it marks and tests some other struct's slot.

The fix is to compute the flat slot as oMap[iIndex] + iNth in both places and use it directly as the visited index. The old range check against oMap.Count no longer fits that value. Instead I bound iNth itself: reject it if negative, and skip it once it reaches oTempStruct.TextItems.Count. I keep the existing check against oVisited.Length as a guard. A test should build structs with several text items each. It should cover a reference to a non-first item and a chain that loops back to the start item. It should check that each entry is collected once and that the recursion stops.